The hierarchy-pivot output sheet has no 序号 column before the bill's own columns. Columns the user never renamed in the preview come out headed "列N" instead of the bill's real header text, such as 编码, 名称, 单位 and 工程量. The output should start with a 序号 column followed by the bill's headers, with each item's code kept beside its number.

I am adding a test to BillPivotTests that checks the output's header row. It should read 序号, 编码, 名称, 单位, 工程量 across columns 1 to 5. The next two rows should carry 1/A01 and 2/B01 in columns 1 and 2. The existing assertions only check that some texts appear somewhere, so they never caught the missing numbering column or the placeholder headers. Those headers come from BuildHierarchyPreviewOutputColumns passing the preview's default "列N" HeaderText straight through.

For the fix, I insert a 序号 entry at the front of outputStaticColumns. ApplyHierarchyOutline numbers seqCol 1, so whatever source cells are read into that column get overwritten. Pointing it at pivotCols(0) is only a placeholder for the source. The cost-template path has its own 序号 column, so I should make sure this insert doesn't double it up there. In BuildHierarchyPreviewOutputColumns, a HeaderText that is exactly "列" plus the source index, after trimming, gets swapped for ResolveColumnHeader's value. Headers the user has actually renamed stay as they are.